The data access layer has no shared contract for reading, saving and deleting the rows of a table, and no common way to run SQL statements or stored procedures. Each table's access code, for tables such as Daee, Dale, Dsvb, label print data and print layouts, would otherwise define its own shape and its own connection handling. The calling application also has no way to hand in its own database access. What is wanted is one uniform, interchangeable contract for table access and statement execution that a caller can inject. This keeps the access code consistent, and tests can replace it.

Right now this file holds interfaces such as the factory that builds LieferscheineParameter from a ServerParameter and a print job number. It has nothing for general table access. I am about to build an abstract mapper base, a statement executor, and a base for stored procedures that return a result. All three need contracts to implement and to depend on. Without those contracts, every consumer would bind to concrete classes and could not swap them out in tests.

I put the contracts next to the existing interfaces in ElvoNex.Datenzugriff. IDatenMapper<T> covers the full read, save and delete surface for a table. That includes filtered reads, filtered deletes and AktuelleFehlermeldungen, which hold the messages from the last check or the last failed query. The executor is a separate IAbfragenAusfuehrer, exposed through a small IMitAbfragenAusfuehrern interface. That way a test can set a fake executor on a mapper directly, and production code can call InitialisiereMapper with a database access object instead. I could have given each mapper its own connection factory. Putting execution behind one interface keeps the connection lifetime in a single place. Search is a separate IDatenMapperZurSuche<T>, because only the print layout mapper needs it for now. The per-table interfaces (Daee, Dale, Dsvb, EtikettDruckDaten, DruckLayout) add no members of their own. They exist so that callers can ask for a specific mapper by type.

IDbZugriff stays minimal: it creates a connection for a ServerParameter and creates a parameter. That is all the executor needs, and it stays independent of any particular provider. The executor's contract is that every call opens and closes its own connection. A reader instead closes its connection when the reader itself is closed, which means using CommandBehavior.CloseConnection. If creating or running the command fails, the connection must be disposed right away and not leaked. FuehreStatementAus defaults to CommandType.Text. ErmittleWertAusStatement gets no default, so callers have to choose. ErmittleWert<T> reads a field regardless of letter case. A field the record lacks, or a DBNull value, gives default(T). A nullable T is converted through its underlying type. A null parameter value goes to the provider as DBNull.Value.

On the mapper side, Speichere writes nothing when the check leaves an error message. A new element is inserted and one read from the database is updated. Setting Abfragen also defines the statements, so a mapper is usable right after injection. Existing consumers that build table access by hand still need a look, to see whether they should move onto these contracts.

Tests should pin down a few behaviours. Closing a reader closes its connection. A failed ErstelleReader releases its connection. ErmittleWert returns default for a missing field or a DBNull value, and matches field names case-insensitively. Null parameters become DBNull. Speichere does not touch the database when the element check reports errors. Setting Abfragen to a fake executor is enough to run HoleAlle without a real database.